The import entity parsers still refer to XmlFileConsts members by their old names: Parameter, Name and Value. Those constants have been renamed to a tag/attribute naming scheme. The display importer has to compile against the renamed constants and keep reading Parameter nodes exactly as it does today.

The display parser loops over the child nodes. It skips any node that CheckNodeAndName does not accept as a Parameter element, and any node whose Value attribute fails AttributeIsOk. From the remaining nodes it reads the Name and Value attributes, and then matches the name case-insensitively against known keys such as "Address". The constants it uses are XmlFileConsts.Parameter, Name and Value. They now exist as TagParameter, AttName and AttValue, which separates element names from attribute names. So this file, like the module and port parsers, no longer builds.

The fix is a straight rename in the skip check and in the two attribute reads. The logic stays the same: the same nodes are skipped, and a display can still end up with only some fields set. I am not adding compatibility aliases on XmlFileConsts, because the other importers are moving to the new names as well. A test should import a display with Parameter nodes that are valid, missing a Value, and of some other type, and confirm that the same fields get populated as before.